The network client has its own private base64-plus-BZip2 decoding routine for entity responses, which duplicates the decoding logic the shared compression helper already has. The client should use one shared way to turn base64 BZip2 payloads into raw bytes, so the two copies cannot drift apart.

Today the response handler builds the requested response type with Activator.CreateInstance and fills it through ReadFromStream over a NetworkEntityStream. The bytes for that stream come from a static DecompressBytes at the bottom of this class. It base64-decodes the content, runs it through Ionic's BZip2InputStream, and copies the result into a MemoryStream in 2048-byte chunks. GZipHelper.Decompress already does the same base64 and BZip2 work, but it returns a UTF-8 string, and the entity path needs the raw bytes. So I'll split GZipHelper: a public DecompressBytes returns the byte array, and Decompress becomes a thin UTF-8 wrapper around it. The handler then calls GZipHelper.DecompressBytes, and the private copy here goes away.

Going through a string and back to bytes isn't an option, because UTF-8 decoding would corrupt arbitrary binary data. Other callers of Decompress should see the same string as before. A test should round-trip a known entity through WriteToStream, compression and ReadFromStream. It should also check that Decompress still returns the original text.